Several local variables in the shared pages and custom views have cryptic or misspelled names: fac, harangss, boxtest, stac, tapestureTakePicture, aci, xx, htp, icharacter. They make the layout code hard to read and review. Rename them so each name says what the object is or does, such as the red separator line, the facility and harassment tap recognizers, or the logo layout. Behaviour and appearance must stay exactly the same.

In this page's constructor, btnFacility and btnHarassment each get a TapGestureRecognizer held in locals named fac and harangss. Later a 1-pixel BoxView in color ED1C24 goes into tableView's children between vcPlaceAddress and safeScoreIcon, and it is named boxtest. None of these names say what the object is for. harangss reads like a typo, and boxtest sounds like leftover debugging, when the box is really a visual divider. I'll rename them to facilities, harassment and separator. These are method-local, so only the declaration and the uses in the same scope change: the Tapped subscription, the GestureRecognizers.Add call, and the place in the StackLayout children initializer.

The same cleanup applies to the sibling files. stac becomes stackTotal, tapestureTakePicture becomes tapGestureTakePicture, aci becomes tapGesture, xx becomes logoLayout, htp becomes stackType, and icharacter becomes photo. I'm renaming rather than extracting helpers or restructuring, because the goal is readability without risk. Every new name must not collide with an existing field or local in the same method. For example, harassment must not shadow anything that BtnHarassment_Clicked relies on, and separator must be unused elsewhere in that constructor; I still need to check both. No test can observe a local's name. The real check is that the project compiles and that the order of children and the tap handlers are wired as before.